Several combat behaviours in the Outback level are off, and the scenario tests do not catch them. A second hit that lands while the health bar is still sliding and flashing from an earlier one does not reliably count in full, and the bar's colours should come back afterwards. When the selected enemy sits just below the weapon's muzzle, the player turns sideways but never tilts down to aim. In sniper mode the sniper camera should sit behind the target, seen along the main camera's view. I want these fixed and covered by the existing scenario tests.

The health scenario, J22, waits 10 seconds, checks that the fill is white, waits one more second and expects HP 90 with the slider at 0.9 and a red fill. That only covers one hit arriving with the bar at rest. It says nothing about a hit that arrives while the 0.5 s slide and its colour flash are still running. That overlap is where I suspect the trouble is: a slide that starts from the displayed value, or a flash that captures the current colour as the "original", would either drop part of the damage or leave the bar stuck in its flash colour.

To pin this down, I will send Player SetDamage 1 BaseBody right before that one-second wait, so it overlaps the scripted hit. The test then expects HP 89 and a slider at 0.89, and the fill is still red at that moment. The heal and death parts that follow stay as they are. The comment needs to mention that an overlapping hit counts in full and the colours come back. For the colour part, the later steps of the scenario are what actually show it, so I want to make sure the assertions further down still hold.

For J23, the player currently stands level with the drone, so RotateY is the only aim parameter being exercised. I will move the player down 0.4 before selecting Enemy1. With the drone then just under the muzzle, the test can demand RotateX below -0.05 as well as RotateY above 0.05. This only passes if aiming computes pitch from a real line to the target. The Raycast helpers in Outback.Core default their distance to 0, which makes Physics.Raycast hit nothing, so any aim or line-of-sight code that leans on the default probably gets an empty hit and never pitches. Changing those defaults to Mathf.Infinity matches the helpers' own description, which says a miss returns a default hit and callers test hit.transform. I prefer that to patching each caller with an explicit distance, since every caller that forgot the argument is broken in the same way. It could change behaviour for callers that relied on the zero-length cast, and I need to check those.

For J26, I will check where SniperCamera ends up once sniper mode selects Enemy1. It should sit about 3 units behind Enemy1, measured back along Camera.main's forward vector. Since Assert.Equal with precision 1 compares the rounded distance to 0, the allowed error stays under about 0.05. The existing assertions on the 0.1 time scale, the "Drone" name, "Head" and "89%" remain.

The other suites are being tightened in the same pass: death scenarios, loading completion, delayed damage, touch inside panels and the tutorial tap catcher. That work lives in other files, so I will only keep this file's comments in the same style. The tests here should fix full accumulation of overlapping damage, downward pitch on a low target, and the camera's offset behind the target.